The QR payments tab in session settings doesn't look or behave like the other settings pages. Its sections run labels and controls together instead of using the usual section and card layout. The currency dropdown and the manual connection dialog don't pick up the shared styles. A connection error appears as a raw message key rather than translated text. Worst, when I type a print or download price or a product name, leave the tab and open it again, the field doesn't reliably show what I saved. The tab should match the other pages, and its fields should show their stored values.

Right now each block on the tab opens one div with class settings-section, calls Label, and puts its controls directly after it. BuildProvider packs the provider choice, the connection method, the OAuth/manual controls and the currency select into a single section. BuildPricing does the same with the payment options, the product entries and the watermark switch. The other settings pages give each titled group its own section, with a label and then a column of fields. So this tab renders as one long run with no card grouping, and the mid-section Label calls look like stray headings.

I'll add a pair of helpers. Section opens the settings-section div, writes the label and optional description through Label, then opens an inner div with class settings-cards. EndSection closes both. I'll use these everywhere the tab opens a section by hand. The big blocks get split at their natural seams: provider, connection method, currency, payment options and watermark each become their own section. I prefer this to sprinkling more raw OpenElement calls, because keeping open and close paired in one place is the only real risk here. The tricky part is BuildProvider's branch. In one arm the provider section just continues. In the else arm I end it and open a ConnectionMethod section. Both paths then reach a single EndSection before Currency, so every path must still close exactly what it opened. Section reuses sequence numbers 0 to 3 each time it is called. I think that is acceptable, because the calls sit in a fixed order within each region and branch.

The currency select uses a settings-select class that doesn't match the rest of the app. I'll wrap it in a select-wrapper div and give it form-select. That shifts its sequence numbers and adds one more CloseElement, which has to land before the UnsupportedCurrency error. The manual connection dialog has the same problem. It currently uses modal-overlay and modal-content with a Label as its title. I'll change it to modal-overlay open, a modal div, a modal-header holding a modal-title, and a modal-form wrapping the two entries and the error. The footer stays where it is. The connection error shown under the OAuth/manual controls is passed raw today. ViewModel.ConnectionError appears to hold a key like the other error properties, so it should go through L10n.

The stale-value issue is in Entry. It passes Label, DefaultValue and ValueChanged to EntrySettingComponent, but not a Key. The settings pages hand that component the setting's key so it shows the stored value. Without the key, the typed price probably isn't what comes back when the tab is rendered again. I'll give Entry an optional key parameter, defaulting to empty, and pass it as the Key parameter. The five pricing entries get keys named after their view-model properties: PrintProductName, PrintPrice, PrintMinimumPaymentCount, DownloadProductName and DownloadPrice. I still need to check that those match the stored setting names. The modal's Account ID and Secret Key entries aren't stored tab settings, so they keep the empty key.

Other files probably need a look. The shared stylesheet should define settings-cards, select-wrapper, form-select and the modal classes. Any existing test that queried settings-select or modal-content would need updating.

The test should pin down the user-visible promise. It should start an offline operator with an event, render SessionSettingsPaymentsTab, switch on the toggle-switch, and type 2.50 into the form-group whose text starts with the localized PrintPrice label. Then it disposes the components, renders the tab again, and asserts that the input's value is 2.50. That exercises the key wiring end to end, and it also depends on the toggle and form-group markup the new layout produces.